In the match tests the enemy's vertical position can drift under physics when it chases the ball, and its hit area's height isn't checked. The tests never confirm that the player's hit area sits at its fixed height. The enemy should stay on its line at y 25, with its hit area following it. Both should be covered by tests.

The scene builder puts the enemy at (0, 25, 0) and gives it a plain Rigidbody2D with no constraints. Its vertical position can therefore change while EnemyCtrl steers it toward the nearest ball. In the chase test, the check on enemy.velocity.x doesn't tell us whether it stayed on its row. Make() also never resets localPosition, so a child's position probably depends on its parent and isn't set explicitly. Pinning the enemy's body with FreezePositionY matches the intent that it only moves along x. That is simpler than correcting y in the controller each frame.

In the tests I'll check that the enemy is still at y 25 after a chase frame. I'll check that PlayerHitArea sits at -25 and that EnemyHitArea shares the enemy's y. That catches a hit area that is misplaced or not following. Along with this, Make() sets localPosition to zero. The stage images start inactive, and the lobby test checks that locked stages show none of them.